In the inrush event tab, setting the supply nominal or the I4 nominal throws a null reference exception if the setup settings have not yet been established, either by pressing the update button or through SetSetupSettings. This can happen when a nominal value is supplied early, for example while the tab is first being populated. The nominal text box should still be updated in that case, and the control should not crash. Once setup settings exist, changing a nominal should keep replacing only that nominal and its unit, with every other setting kept as it was.

Both nominal setters end the same way. They scale the value (dividing by 1000.0 where needed) and then build a new CWInrushEventTabSetupSettings by reading every field from the current SelectedSetupSettings, swapping in only the new nominal and unit, or the new I4 nominal and I4 unit. Only after that do they call SupplyNominal or SupplyI4Nominal. The existing comments admit that SelectedSetupSettings must already be set and that the line throws otherwise. So if a nominal arrives before the update button or SetSetupSettings has run, dereferencing SelectedSetupSettings.Channels fails. The text box is then never updated either, because the Supply call comes after the throw.

The smallest fix is to wrap the rebuild in a null check in both places and leave the Supply call outside it, so the text box is refreshed either way. I considered building a default CWInrushEventTabSetupSettings when none exists. That would mean making up channels, thresholds, cycles and start and end times with nothing to take them from. It would also blur the meaning of a null SelectedSetupSettings, which probably signals that the user has not yet committed a setup. Keeping null as "not yet set" and skipping the rebuild respects that.

One edge case is a nominal set while SelectedSetupSettings is null. That value then lives only in the text box, not in the settings object. When the update button or SetSetupSettings later builds the settings, it probably reads the nominal from the control or from its own argument, but I should check that the update path actually picks up the text box value so it isn't lost. The remaining setters in this file should get the same review. Any that rebuild SelectedSetupSettings from its own fields would throw the same way. I'll also update the comments so they describe the guarded behaviour and no longer warn that the line throws.

A test should set the nominal and the I4 nominal on a fresh control with no setup settings. It should check that neither call throws, that the displayed nominal text reflects the scaled value, and that SelectedSetupSettings is still null. A second test should set the settings first, then change each nominal. It should confirm that only that nominal and its unit change, and that channels, thresholds, cycles and the start and end times are carried over unchanged.